The write-a-riff web services test only covers languages the cloud voice can speak. Nothing checks what happens when a player submits a riff in a language with no matching voice, for example Japanese. The service refuses that request, and we need to know the round survives it. The game should log the refused text-to-speech request, play that dub without sound, reach voting as normal and raise no errors. It should also not fall into "no local replacement" handling. Without coverage, a refused voice could silently stall or break a round in production.

Today AWriteARiffRoundIsSpokenByTheCloudVoiceWithTheDownloadedWordList starts three players in EnterRiff with the strict profanity filter. Each riffs in a language the service offers. The test then waits for every TTS piece across all dubs to get an audioClip, checks sample rate and length, and expects the round to reach VotingOnDubs. It ends by calling AssertNoServiceMissing and asserting Errors is empty. The failure path, where the cloud voice gets a language it has no voice for, is never exercised.

I want to add a fourth player, Dee, who riffs "Konnichiwa minna" with a male ja-JP voice. The service presumably answers that with a 400. Two assertions follow. First, Dee's dub has a single playback piece whose audioClip stays null. Second, the log mentions a "text-to-speech request" carrying "400" and "ja-JP". The test must also confirm the round still gets through playback into voting. I also assert that nothing in the log says "no local replacement". That pins the refusal as a genuine service answer rather than a missing-route fallback. For that reason the blanket AssertNoServiceMissing no longer fits and gets replaced. Whether the game's TTS path logs the failure in exactly that wording, and leaves the clip null instead of erroring, still needs a look. I should not count the 400 as an entry in Errors.

The existing wait on pieces.All(audioClip != null) would never succeed with Dee's piece in the set. So I exclude Dee's dub from that collection and assert on it separately. The alternative, loosening the wait to allow nulls, would hide real failures for the other four.

Timing is the risky edge. The simulated clock can run ahead of real HTTP replies, so a refused request might not be logged before the round moves on. Or playback might proceed before the good clips arrive. The shared GameRun base therefore hooks Engine.FrameStarted while web services run. Each frame it waits, for up to 5 seconds of real time, on the pending UnityWebRequest tasks. It reaches them through reflection on m_Task and s_Pending. The hook must also be removed in Dispose, alongside the host overrides, so later tests don't wait on stale requests.